On Mono, the print list (wydruki) form misbehaves when a filter shortens the list while a row near the bottom is selected. Select the last row, then type a number into the number box so that fewer rows remain, and the grid trips over a current position that no longer exists. The list should just show the filtered rows, with the selection kept in range when something is left. Filtering is routine on this form, so it must not depend on which row happens to be selected.

The filter method builds a new list from ListaWydrukow. It filters by print type, by number, by the discount option and by the content search, then turns the result into a snapshot with ToList. It assigns that snapshot straight to bsWydruki.DataSource. The binding source still holds its old Position when the new data arrives. On Mono, the DataGridView moves its current cell back to that old position while it rebuilds the rows. If the new list has no more rows than that position, that index points past the end.

So I want to build the filtered list first, into a local variable. Before binding it, I pull bsWydruki.Position back to the last valid index, Count − 1, but only when the list is non-empty and the position is at or beyond its count. Clamping before the swap matters. Fixing the position afterwards would come too late, because the grid has already acted on the stale value during the rebuild. I leave the empty-list case alone, since there is no valid index to clamp to. The filter conditions themselves stay exactly as they are. Only the order of assignment changes. bsWydruki_ListChanged probably still runs as before, but I should check that setting Position early does not set off anything unwanted in it.

The existing test walks through the filters already. It should select the last row (index 4) before the number filter is set to "7". Then it should check that the filtered numbers come out as "7,7" and that nothing fails on the way.